The name entry dialog and its sibling views call IconFactory and ThemeHelper through short, meaningless method names such as cfu, fbn and ayg, and elsewhere through names that differ from file to file. That makes icon and theme setup hard to read. It also makes it hard to keep consistent across windows. These calls should use clear, descriptive names that are the same everywhere.

Right now the NameEntryDialog constructor calls IconFactory.cfu() with no arguments to bootstrap the application. It then calls ThemeHelper.ayg(this), sets the window icon from IconFactory.fbn(), and builds the save and key glyphs with the three-argument IconFactory.cfu overload. cfu is overloaded for two unrelated jobs, so the call sites do not say what they do. ItemDetailsPanel uses the same cryptic overload. Another dialog calls GetAppIcon and CreateImage instead, so the same factory goes by different names depending on the file.

I am consolidating on the names in the shared helper file. Initialize sets up the Application and theme dictionary once and returns early if Application.Current already exists. Create(IconName, Brush, bool) draws a glyph. GetWindowIcon gives the window icon, and ThemeHelper.Apply applies the theme colours. Create returns null when the table lacks a key, so the image sources may end up empty. That behaviour matches what I understand of the old call, though that still needs a look. The MainWindow progress window needs CreateAppIcon. A build that leaves no stale names anywhere, plus a smoke test that opens the dialog with icons and theme set, covers it.